When a star-building item is built to its next level, the player gets no puzzle pieces, even though the item defines a level-up reward in puzzle pieces. The build should grant those pieces to the current chapter's puzzle and show the puzzle window, so players see what building earned them.

Today the level-up path saves the item's new level with SaveItemProgress, logs it, and calls UpdateStarCount. It never looks at the model's PuzzlesForLevelUp, so the reward the scenario defines is simply dropped. I want to grant it right after the star count updates, in the same place the build is recorded.

The pieces belong to the current chapter's puzzle. The game state keeps that count under the PUZZLES constant joined with "_" and the index from LevelDataController.GetCurrentPuzzleIndex(). So I write GetPuzzlesCollectedCount() plus the item's count to that key, then fire OnShowPuzzleWindow with the number granted so the player sees the gain. I probably need to confirm that GetPuzzlesCollectedCount reads that same key for the current chapter. Items with a zero reward must skip both the write and the window. A test should build an item that has a reward, then check that the saved puzzle count went up by that amount and that the window opened.